In the premium report's element bar-scaling code, the variable that holds the scaling maximum is named `maxSigned`. It is actually the largest absolute value, so the name misleads anyone reading or changing the bar math. Rename it so it matches the comment and what the code computes, with no change to how the bars come out.

Right now the code takes the parsed rows that have a value and maps each to `Math.Abs` of that value. It falls back to 1 when there are none and takes the maximum. The result goes into `maxSigned`. The comment above it already talks about scaling against the largest absolute value, for example 3, 1 and −2 giving a maximum of 3. The name "signed" contradicts both the comment and the expression, and it invites someone to "fix" it by dropping the `Abs`, which would break the scaling for negative values. So I'm renaming it to `maxAbsolute` in both places: where it is declared and where it divides inside `Math.Clamp`.

Nothing else needs to move. The clamp between 8 and 100, the fixed 45 for rows without a number, and the `DefaultIfEmpty(1)` fallback all stay as they are. Behaviour should be identical. A test pinning the comment's example should still pass: bars of 100, 33.3 and 66.7, with the floor of 8 applied.